The gem-picking logic in the conduit spawner's GetSpawnCardId uses the generic locals `list` and `list2`. Readers have to trace the whole method to learn that one holds the owner's board slots and the other holds the gem vessels not yet on that side. I want these locals renamed so the method explains itself. Behaviour must stay exactly as it is.

GetSpawnCardId picks either the opponent's or the player's slots depending on base.Card.OpponentCard. It copies POSSIBLE_CARDS and removes every id that already appears in an occupied slot on that side. If nothing is left, it picks uniformly from all of POSSIBLE_CARDS; otherwise it picks from the remainder. Both picks go through SeededRandom.Range with GetRandomSeed(). The logic is fine. The problem is that `list` and `list2` say nothing, and the comment has to carry the meaning on its own.

I'll rename them to ownerSlots and missingGems, which match the comment's wording about the owner's side and gems not already present. This is purely local. The lambda in Exists and the two return paths keep the same structure, so no callers or other files need touching. I'm not restructuring further, for example with a LINQ filter, because that could shift allocation or evaluation order and widen a change meant to be mechanical. The behaviour worth keeping pinned by tests is the same as before. With green present, the pick is orange or blue. With all three present, it falls back to any of the three. The result stays seed-deterministic.